The codec-check test works out the program folder and the path of the Xvid installer in several places, each spelled a little differently. The path is built inline once in the middle of the test, once inside the copy call, and once more in the cleanup block. If one spelling changes and the others do not, the test could check one path while cleanup deletes another, leaving files behind between runs. The test should define the installer's location once, and the assertions, the copy and the cleanup should all use that same path.

In CodecCheckAndItsDialog, the installer path is computed from Path.GetDirectoryName(typeof(MainForm).Assembly.Location) and the installer's file name. One copy lives in a local, Installer, declared inside the try block just before the "installer could not be found" assertion. The File.Copy call rebuilds the same folder with Path.Combine. The finally block rebuilds it a third time with string concatenation, because the local inside try is out of scope there. The three expressions happen to agree today, but nothing ties them together.

I will compute the program folder and the installer path as locals at the top of the method, before the Tray is created, so that they are in scope for both the try and the finally. The finally then deletes Installer directly, and the copy source uses the shared folder instead of recomputing it. I could instead move only the Installer declaration up and keep the Path.Combine as it is, but keeping the folder in its own local removes the last repeated GetDirectoryName call. Computing these values earlier changes nothing, because they depend only on the assembly's location.

The test's behaviour should stay the same. It still expects the same error text with the same path embedded, and cleanup still removes the installer file and the vidc.XVID registry value. No production code is involved. The only check is that the test still passes and that nothing is left in the program folder afterwards.